The format provider class exposes cryptically named internal wrappers (qbf, qbl, qbm, qbn) that only forward to its own Culture, GetFormatString, FormatValue and FormatWithPattern. Callers should use the readable methods directly so the code is easier to follow, and the redundant indirection should go away.

Right now the class carries four one-line internal pass-throughs. qbf returns Culture(), qbl(index) returns GetFormatString(index), qbm(index, value) returns FormatValue(index, value), and qbn(pattern, value, useCache) returns FormatWithPattern(pattern, value, useCache). They add nothing but unclear names. Callers reach them through method_3() or method_0(), for example the stored-value reader, the date placeholder, the millisecond formatter and the number-format lookup in the style writer. I am dropping only these four. The other numbered accessors such as method_4 and method_9 stay as they are, because they are outside this task.

Every caller has to switch to the named method with the same arguments. That includes keeping qbn's useCache flag, which the stored-value reader passes as false. I also need to search the rest of the project for remaining uses of qbf, qbl, qbm and qbn, since any left behind will break the build. Behaviour should not change at all. A build plus the existing formatting tests should confirm that, with date placeholders and decimal separators rendering as before.